The shared generic list type used throughout the viewer is still named zQuZ. The chart type dialog, the chart resource classes, and dozens of other classes declare fields, locals, parameters, return types and base classes with it. The name says nothing about what the type is, which makes the code hard to read and search. The list type should have a readable name, and every use of it should follow, with no change in behaviour.

In the chart type dialog, zEiZ holds m_classTypes as a zQuZ<string>. OnInitDialog resets it and pulls the class types and names from OZCChartResource. The type combo box is filled from CChartResSubKeys.GetChartTypeList, and showExplanation reads GetChartExpList, guarding against a null m_subKeys and an out-of-range index. None of that logic is wrong. The problem is only the name: zQuZ tells a reader nothing, and it spreads through signatures like GetChartClassType and Wrap, into subclasses like OZCVector, CharList, zOxZ and zZuZ, and into a using alias for PGElementQueue.

I'm renaming the type to OZList and updating every reference across the project. I'm not adding a wrapper or alias, because a partial rename leaves two names for one type, and the method signatures here must agree with their callers anyway. The dialog's declarations therefore change together with OZCChartResource and CChartResSubKeys, along with every other user of the type. GetCount, GetAt, Copy, get and length stay as they are, so bodies are untouched. I still need to search the whole project for any leftover zQuZ, including string-based or reflection uses, before I consider it done. No new test is needed beyond a clean build. The existing chart dialog behaviour should stay the same: class and type lists populate, and the explanation falls back to an empty string for a bad index.